When I delete a forest, zone or stand, the form still treats the deleted item as the current selection. The rebuilt screen can therefore refer to data that no longer exists. In some cases the screen is not rebuilt at all. After any confirmed delete, the selection should no longer point at anything removed, and the form should always refresh so it shows the current data.

The delete handler calls ForestDelete, ZoneDelete or StandDelete on DataSim4Tree with the stored selection ids. It then leaves mGekozen_Bos_Id, mGekozen_Zone_Id and mGekozen_Bestand_Id unchanged, so the next rebuild still works from ids of deleted records. Deletes cascade down the hierarchy, so I clear more than the deleted level. A forest delete resets all three ids. A zone delete resets the zone and stand ids. A stand delete resets only the stand id. I use int.MinValue as the "nothing selected" value. I still need to check that the rest of the form already treats that value as empty rather than as a real id. When the user answers no to the scenario question, vDoorgaan is false and the ids must stay as they are. The forest branch asks no question, so its reset always runs.

The second problem is in the block after the delete. ConfigureUI is only called inside the branch that resets uxPixelsToonAllesRadioButton, so when that branch's condition is false nothing is rebuilt. I call ConfigureUI in both branches and leave the filter reset where it is. A test should delete a zone while a stand is selected and check that both ids are reset and the UI rebuilds. It should also check that cancelling keeps the selection, and that ConfigureUI runs whichever way the pixel-filter condition goes.